Choosing an envelope for a caver result wrongly fails the limit-state check. A crack-width result with a service envelope is rejected, and so is a caver-moment result with an ultimate envelope. Matching envelopes should be accepted, and only true mismatches should be refused.

In the envelope check, each selected design assumption is compared against the boolean `result`. The comment defines a mismatch two ways: a service-type result with an ultimate assumption, or an ultimate-type result with any other limit state. The current condition treats `result` true as the ultimate case, flagging assumptions that are not ULTIMATE or GEO, and `result` false as the service case. Since crack width, a service result, is refused with a SERVICE assumption, `result` is probably true for service-type results, so the two branches are swapped. I will negate `result` in the first clause and un-negate it in the second, leaving the limit-state tests as they are. The message branch under `if (result)` keys off the same flag, so I still need to check that its wording matches the corrected meaning.

The comparison tests ULTIMATE twice, while the comment mentions fatigue and ULS_EQ. Whether those states belong in the check needs a separate look.

A test should call `IsEnvelopeSelectionOkForCaverResultType` on an uninitialized `MenuViewModel`. It should use a current stage and one envelope pair, and assert acceptance in two cases: SHOW_RESULT_CRACK_WIDTH with a SERVICE assumption, and SHOW_RESULT_CAVER_MOMENT with an ULTIMATE assumption. Static state should be reset after each case.